The type descriptor for IDiagnosticStorageConditionObjectRef is built from a type name in the V4xx.Implementation namespace, but the interface is declared in torneTec.DomainClasses.Autosar.V4xx. The descriptor should be built from the real interface so the code compiles and type metadata lookups resolve.

The lazy getter creates a TypeDescriptor from typeof(global::torneTec.DomainClasses.Autosar.V4xx.Implementation.IDiagnosticStorageConditionObjectRef). The interface does not live in Implementation. It lives one level up, in torneTec.DomainClasses.Autosar.V4xx. The name either fails to resolve or names the wrong type. Sibling descriptors have the same problem: IServerComSpec, IDiagnosticTestIdentifier, IDataPrototypeReference and others point into Implementation too. So I fix the whole group together and point each at the V4xx namespace. The Autosar.Types references need a separate fix, because they resolve under Implementation.Autosar.Types.

I only change the typeof argument. XsdName, QualifiedName, Description and the assign-first ordering stay as they are. The fully qualified name is written without global::, matching the siblings. That means lookup starts from the enclosing namespace, so I should check that nothing nested is also called torneTec. A test should build the project and check that the descriptor's underlying type is exactly torneTec.DomainClasses.Autosar.V4xx.IDiagnosticStorageConditionObjectRef. It should also check that the getter returns the same instance on repeated calls.